A required follow-up that the form wizard shows because of its grandparent's trigger answer is never treated as required when the user submits. Today such a form can be sent with that follow-up left empty, even though the wizard displayed it. Submit should stay blocked until it is answered, so the rule for what must be answered matches what the wizard actually shows.

In the form helper, the submit check first requires every required top-level question to have a posted answer. For each required follow-up, it finds the parent, the item whose JumpTo equals the follow-up's QuestionId. The follow-up counts only when that parent's PostedAnswer contains the parent's JumpOnAnswer. The comment there says outright that it does not walk up to a grandparent, though navigation does. So for a chain Question → follow-up with no JumpOnAnswer → required follow-up, the middle item never matches, and the last one is never required.

I'll match navigation with a narrow rule. When the found parent is itself a follow-up with an empty JumpOnAnswer, I test the grandparent's trigger instead. I'll go up only that one level, as the updated comment will describe, rather than a general walk up the chain. Whether deeper chains need more levels still needs a look. The test builds the three-item chain in memory, with question types "Question" and "Answer" (the latter probably mapping to the follow-up type) and the top question answered "Yes". It passes a null wizard delegate and asserts CanSubmit is false, then true once the last item has an answer.